The runtime library's C# sources are full of casts that do nothing. Integer literals are cast to _eNat even though _eNat is an alias for System.Int32. Results of _eSystem._oSucc and _oPred are cast back to int. Objects are cast to the type they already have or to a base type they convert to implicitly. This clutter makes the code harder to read and review, and it makes people think a conversion is happening when none is. Remove the redundant casts across the runtime, including the map class, without changing behaviour or any public signatures.

In the map class, literal zeros and ones are cast explicitly to _eNat in several places. These include the starting value of foundPos in binSearchDom, the indices passed to members._oIndex in the rank comparison, the loop counter in toString, the lower bound given to _eSystem._oRange in ranb, and the count of 1 passed to delete in both _iz_remove and @remove. In the one file where the alias appears it is declared as System.Int32, so every one of these casts converts an int to an int. I expect the map file uses the same alias. The compiler sees no difference, and a reader is left wondering whether _eNat is some wrapper with its own conversion.

The cause is probably just a habit of casting everything defensively. The same pattern shows up across the runtime: (int) around _oSucc and _oPred results, (object) before a call to _ltoString, and casts to CharEncoder and CharDecoder on freshly built encoder objects that already convert implicitly. I'm going to clean all of these up in one pass and not only in the map class. Elsewhere ranb already writes `for (_eNat i = 0; ...)` with no cast, so the bare-literal style is already in the file and I'm making it consistent.

One alternative is to turn _eNat into a distinct struct so the casts would mean something. That would be a much larger semantic change and isn't what anyone is asking for. Another option is to leave the casts and add comments, which keeps the noise. Dropping the casts is the smallest change that can't alter meaning, as long as _eNat really is Int32 in every file I touch. I'll check the using directive in each file rather than assume it.

There are edge cases around overload resolution. If delete, _oIndex, or _oRange has an overload taking a different integral or object parameter, removing a cast could pick a different overload. I need to check those signatures before relying on this. The same goes for the (object) argument to _ltoString: if there is a generic or typed overload, the call could now bind to it, and it could format differently. That one needs a real look rather than a blind removal. The btree casts of returned._v1 to _eBaseNode<X> look redundant because the tuple element is already that type, but I'll confirm the _eMultiple_2 field types. In one header file, removing the _eNat using means every remaining reference there has to be to Nat or a plain literal.

Behaviour should not change, so the existing tests are the main guard. A useful pin is a map test that exercises binSearchDom lookups, removing the first element through both remove paths, ranb on an empty and a non-empty map, and toString output. I'd also keep a check that the default, ascii and utf8 encodings still resolve.